The simulation tests are flaky and the studio's move output can be wrong. After a jog or move, the "end" line, and the pose printed by sim-tool-offset and sim-user-offset, should report where the robot actually is at that moment, not a possibly stale pose. The continuous-jog and monitoring tests should pass reliably rather than depend on timing luck.

In the studio commands, Moved prints the "end" pose from a `position` value, and the offset commands do the same. That value is probably refreshed separately and can lag the simulation. So right after WaitPositioningEnd completes, or right after an offset update, it may still hold an older pose. The simulation exposes CurrentRobotPositon directly (the spelling is unclear but it is the existing member). Reading that at print time gives the real pose, which is better than trying to force `position` to refresh first. All four print sites need the same switch.

On the test side, AContinuousJogRunsUntilStop sleeps a fixed second and hopes X has moved. I'll poll graphic-position every 100 ms, up to 100 times, until it reports an x beginning with a nonzero digit, then stop. The test should still pin that the end line after sim-stop shows a nonzero X and zero Y and Z. For MonitoringPrintsThePoseUntilOff, an exact-line match is probably too strict if the monitor line carries more after the axes field. So I'll assert only that some line starts with the expected zero pose and axes.